When the bound combo box's list is filled, its selection can change without any SelectedValueChanged or SelectedIndexChanged event being raised. This happens when the bound value then shown keeps that selection. Listeners then miss a real change of value. The events should fire in this case too, just as they do when the bound value selects a different item.

While the fill runs, _Populating is set and later cleared in a Finally block. _Populated then becomes True, and ShowBoundValue(previous) shows the bound value again. The item selected while filling probably arrives quietly, with events suppressed by the _Populating flag. So if ShowBoundValue keeps that same item, the index never changes afterwards and no event fires. The displayed value still differs from previous, so handlers never learn about it. When the bound value picks a different item, the normal change path raises the events, so only the "kept" case is missing.

I will record SelectedIndex right after the fill, before calling ShowBoundValue. I raise OnSelectedValueChanged and OnSelectedIndexChanged myself only under three conditions: that index is non-negative, it is unchanged after ShowBoundValue, and the current value differs from previous. For the current value I use Text when BindingProperty is "Text", otherwise SelectedValue. Comparing with Object.Equals copes with Nothing. This avoids double events when ShowBoundValue already moved the selection, and spurious ones when nothing really changed. Tests should cover three cases: the fill keeps a different item and events fire once, the value is unchanged and nothing fires, and the bound value selects another item and no extra events fire.